In Save Page As, the page browser cannot find anything in the open project. A user who types the name of an activity, such as a sub-project called "Animals", into the browser's search gets no results. So they cannot jump to that activity and save the page there. Searching should list the open project's pages and activities, so that opening a result saves the page into that activity. The original page should stay where it was. Searching should stop working once the project is closed.

When a project opens in Atlas, the project tree is built and its panel is shown. Nothing tells the page browsers what to search, so the browser inside the Save Page As dialog has no page search provider and its search finds nothing in the project. My plan is to register a SearchProvider for SearchType.Page when the project opens. It wraps the root project in MpsPageSearchWrapper and is labelled "Pages". In ProjectClosed I unregister it by SearchType.Page, so a later search cannot reach a project that is gone. Registering in the same place the tree is set up keeps the provider's lifetime tied to the open project. Having each dialog register its own provider would repeat that work and could leave providers behind.

One edge case: a project that is closed and opened again. The unregister call should stop a second provider for SearchType.Page from piling up. I still need to check whether RegisterAvailableSearchProvider replaces an existing one or adds another. I should also check that sub-projects added after opening, such as "Animals", are found. That depends on the wrapper reading the live root project rather than a snapshot.

The test should follow the user's path. Open a project, add an "Animals" sub-project, and create and save "Cat" in the root. Then open Save Page As, search for "Animals", open the first result, type "Kitten" and save. Close the dialog in a finally block so a failure ends the test instead of leaving the dialog hanging. Finally, assert that "Kitten" is in "Animals" and "Cat" is still in the root.